Several POS tests still add a sale row with a row discount by hand. Each one repeats the same steps: untick auto-add, type the item code, pick it from the list, set the quantity, set the row discount rate, leave the field, then record the row. Plain rows already go through the shared row-adding helper, but rows with a discount cannot. The shared helper should accept an optional row discount rate. Then every test adds rows the same way, and a change to the row entry flow only needs fixing in one place.

AddRow in the shared test helpers turns off SAL_cbxAutoAddRow and types the code into SAL_atcItemCode with SAL_atc_listItemCode. Inside the captured message boxes it fires the autocomplete-selected handler, sets SAL_tbxQty and clicks SAL_btRecordRow_Click, then returns the list of boxes. It has no way to set SAL_tbxRowDiscountRate. So GoodsReturn_RestOfAPartlyReturnedRowTakesItsShareOfTheDiscount, and BillDiscount_IsSharedByTheRowsAfterTheirRowDiscounts in another test file, copy the whole sequence just to add the discount and the SAL_tbxRowDiscountRate_Leave call.

I'll add an optional string parameter, rowDiscountRate, defaulting to null. A separate AddDiscountedRow overload would repeat the same body, so the optional parameter is the better fit. When the rate is non-null, the helper sets the discount text box and fires the Leave handler after the quantity and before recording. That order matches the inline code exactly, and the Leave handler probably recalculates the row amount before it is recorded. Null means the old path runs unchanged, so existing callers stay untouched. An empty string would still be typed in and trigger Leave, which is the caller's choice.

After that, both inline blocks become single AddRow calls with "3", "10" and "4", "50". Their Assert.Empty on the returned boxes stays as before. No new test is needed. The existing assertions, such as the 20m total in the bill-discount test and the return-share checks, now pin down that the helper applies the discount the same way the hand-written steps did.